Each test class that drives the hosted web application repeats the same scaffolding. Each one has its own disposable fixture that wraps the page host. Each has its own way of opening a job from the start page and checking where it landed, its own database helper, and its own regex helpers for reading labels and text boxes out of rendered markup. The copies have already started to drift; one class calls its text-box reader BoxValue, another calls it Box. I want this boilerplate shared, so that new page tests are short and all test classes read rendered values and the database the same way.

Today each test class builds its own class fixture, such as ReviewViewerFixture, RecordResultFixture or HostFixture. Each one constructs a PageHost, passing its extra pages or null, exposes it as Host, and disposes it. Inside the tests, Open posts "job" and "key" to /Default.aspx and asserts the URL prefix with Assert.StartsWith. Db wraps m_Host.Runner.Scalar. Span and Box/BoxValue are private static methods with the same regex and HtmlDecode. The cause is plain copy-paste, with nothing shared to use instead.

I'll put the shared pieces next to PageHost. Open(job, key, page) and Sql(sql) become methods on PageHost, since they only need the host's browser and m_Runner. The page check runs only when page is non-null, so a caller that wants to inspect an odd landing can skip it. That check needs the Xunit using in this file. For fixtures, a PageHostFixture base class has a public parameterless constructor that passes null, so a test class with no extra pages can use IClassFixture<PageHostFixture> directly. A protected constructor takes the extra pages, and derived fixtures pass a static Pages() builder to it. I'd rather use a base class than a generic factory because the existing fixtures differ only in their page dictionary. The markup readers go into a static Markup class. Callers import it with using static, so their bare Span(...) and Box(...) calls keep compiling and BoxValue calls become Box. The regexes stay exactly as they are now, including the rule that each returns null when nothing matches.

Every fixture and test class that used the old copies has to switch over, and the helpers they no longer need come out. The other files still need a look for any other Db or fixture copies. These are test utilities, so the existing tests that now go through the shared helpers are what check them, and they should pass unchanged.